UI timing and layout numbers are hardcoded in several panels. The section list's change durations, maximum UI section count, label height and label offset each sit in their own file, and so do the scroll view's image cap, the revive countdown and the run panel's ready delay. Tuning any of them means hunting through scripts. These values should be adjustable from one place.

In SectionListNicknack the section and level change times are both 2, MaxUiSection is a const 5, and the label height UITextHeight is -200. When the layout is built, the left and right labels go at plus or minus half the total section width plus 100. ScrollView, MusicRebornPanel and MusicRunPanel carry similar literals of their own. Nobody can tune the UI feel without editing each script, and the values can drift apart. I'll move them all into one static UICtlGlobal holder and have each field read from it.

I could expose them as serialized inspector fields instead. But MaxUiSection and MaxScrollImageCount are declared const, and a serialized field would scatter the values across prefabs again, the opposite of what's wanted. So the UICtlGlobal entries that feed those two have to be compile-time constants. The others can be any static value, since they only set field defaults or are read inside methods. Every entry has to equal the literal it replaces, so behaviour doesn't change. A test or quick play-through should confirm that label placement, the change durations and the ready delay are identical to before.